The Essential plugin no longer builds against the current ElreVia platform. The platform's namespaces have moved from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. The language model manager the plugin depends on is now a newer interface revision, and some of its members have different signatures. On top of that, new plugin features, such as an easy export/import service, need two things at runtime: the platform's script engine and the Lanrovel LES adapter. Both may be missing in some installations. The plugin should compile again, keep working, and get these services when they are present without failing when they are absent.

This class is the plugin's injection bag. Today it imports everything from the `_3S.ElreVia.*` namespaces and declares shared single-instance providers, including an `ILanguageModelManager12` provider for `LanguageModelMgrProvider`. The static `APEnvironment` accessors read the values off this bag. Since the platform assemblies now expose `PELTELOR.ElreVia.*`, every `_3S.ElreVia` using directive here is stale. The same holds in the sibling files: the static accessor class, the plugin entry point, and `DownUploadManager`.

The language model change is the one that ripples furthest. I'm moving the provider to `ILanguageModelManager30`, and `APEnvironment.LanguageModelMgr` has to match. That affects the callers. `DownUploadManager` calls `IsUpToDate` with the out parameter and `GetDownloadIds` with ref arguments. I also see the online manager's download events being reached directly off `APEnvironment.OnlineMgr`. Other call sites of `LanguageModelMgr` across the plugin probably need the same check, so I still need to compile the whole project and go through the errors one by one.

For the new services, I add providers for `IScriptEngine` and `ILanrovelLesAdapter`. Both are marked `Optional = true`, alongside the existing `Shared = true` injections. The alternative would be a required injection like the others. But a required injection would stop the plugin from loading wherever the script engine or the LES adapter isn't installed, and that's too strong for features that are only add-ons. The catch is that `APEnvironment.ScriptEngine` and `APEnvironment.LanrovelLesAdapter` dereference `.Value` directly. I still need to confirm what an optional provider yields when the service is missing: probably a null provider or a null value. The code that uses these accessors, such as the export/import service, has to guard against that rather than assume the services are there.

For testing, I want to cover three things. First, the plugin loads and initializes with both optional services absent. Second, when they are present, the accessors return live instances. Third, the download and login path in `DownUploadManager` behaves as before under the new `IsUpToDate` and `GetDownloadIds` signatures. When the controller's code or data id differs from the compiled ids, login should still end there and leave the file comparison to the after-download handler.